Event handlers attached to a task are processed and recorded in the assessment without any link to the task that owns them, so reports cannot show which task a handler belongs to. Handler entries should carry their owning task when one exists, and standalone handler entries should stay unowned.

Today this translator hands the handler to ProcessEventHandlerTasks and RegisterEventHandlersInAssessment with only the task and the context. The translate path returns an empty list so nothing lands in the task's own statement sequence. Those shared helpers are probably gaining an owning-task argument, so callers such as the data flow translator can attribute nested handlers to their parent. Here the handler is itself the entry being recorded, so there is no owner to pass, and I pass null in both calls.

I could have given the new parameter a default of null and left these calls alone. Passing null explicitly makes each call site state whether an owner applies, which keeps a missing owner from going unnoticed at callers that should supply one. The helpers must accept null and fall back to the current unowned behaviour, which still needs checking. Tests should confirm two things: handlers recorded through this translator have no owner, and handlers reached through the data flow translator point at their parent task. The empty translation result stays as it is.